The wish list's materials page counts held intermediate items against what the wishes need, but nothing covers the case where more is held than needed. With 11 flour in the inventory against a need of 5, the raw materials that flour is made from should simply drop to zero wanted. They should never show a negative total. The scenario's output needs a line for this case, and the test needs to pin it, so the behaviour cannot drift.

In the page scenario, each entry in pages is connected to the cake and cookie wishes, switched to the Original view, sorted, and printed through a local Rows_ helper. That helper lives inside the foreach body and reads the row view models from that iteration's list. Earlier output shows the manufactured view with "1 flour held" and "Flour 1/5". On the materials page, flour is broken down into Wheat and Salt. What happens when held flour exceeds the need is never exercised. If the materials count subtracts held flour's share without a floor, Wheat and Salt could go below zero. The code that computes those totals probably needs a look for a clamp.

I want a new step after the loop. It adds 10 flour, for 11 held, and then re-reads the materials page. For that I hoist the row-formatting into a method-level Rows(GameObject list) and let Rows_ call it, so the formatting stays in one place. I take pages[0] as the materials page and call OnDisconnected, then OnConnected with the same wishes. Reconnecting is probably what makes the page recompute from the inventory. I then call UpdateContent with Original, like the loop does. I don't sort again, so the row order is whatever the page produces.

The test should assert the exact line "11 flour held: Sugar 0/1, Salt 0/0, Egg 0/2, Wheat 0/0". That pins Wheat and Salt at zero rather than negative, and it pins Sugar and Egg as unchanged by the surplus flour.